The map tile preloading code stores the two coordinates from OnlineMaps in variables whose names swap latitude and longitude, so the names do not match the values they hold. Anyone reading or extending this code is likely to misuse them. The names should match the values, and preloading should behave exactly as it does now.

OnlineMaps' GetPosition writes longitude to its first out parameter and latitude to its second. Our code declares `latitude, longitude` and passes them in that order, so the variable called `latitude` actually holds longitude, and the reverse. That value then goes first into MapPreloadManager.AddPreload and OnlineMapsUtils.LatLongToTiled, which probably expect longitude first despite the "LatLong" name. The results are correct today only because the swap is applied the same way everywhere. The other obvious fix, keeping the call order and swapping the arguments, would send latitude where longitude is expected and move the preloaded tile area.

So I am only renaming. I declare `longitude, latitude`, receive them in that order, and pass them on in the same positional order, so every call receives the same values as before. The bounds code in PositionControlToMap has the same mix-up with `tlLat/tlLng` and `brLat/brLng` and gets the same rename. AddPreload's parameter names still need a look to confirm they follow this order. A test should check that, for a fixed map position, the stored preload coordinates and startTileX/startTileY are identical before and after the rename.